The drawing code in MyCartes no longer builds. It creates layer bitmaps for object groups, graphs, tables, statistical reports, icons and the icon legend, and it reads each card's outline when it places icons on cards. The layer bitmap class and the card's outline have changed shape elsewhere, so these callers are out of step. I want MyCartes to compile again and to draw exactly as before: the same layers registered under the same names, with the same transparency choice, and icons placed on cards from the full outline.

MyCartes registers a layer in ListeBMP before it draws. SaveCalque ignores names it does not know, so each drawing routine first checks `ListeBMP.Contains(CleCalq)` and, if the name is missing, adds `New MyBMPCalque(...)`. The only argument is a Boolean. It is `True` for the "ICONES" layers and `False` for the object group, "GRAPHIQUE", "TABLEAU", "RAPPORT STATISTIQUE" and "LEGENDE DES ICONES" layers. In the icon routine, the `TypeDeParent.Carte` branch loops over each `MyCarte` and takes `UneCarte.GetPath` into a single `Drawing2D.GraphicsPath`. It then passes that path to `GetBoundsMajeur`.

Both of those calls now break. `MyBMPCalque`'s constructor probably expects a second argument, and `GetPath` probably returns an array of paths, because a card can be drawn from more than one figure. I still need to check both signatures against the current classes. I plan to pass `Nothing` as the second constructor argument at every call site here. None of these layers has a value to supply, and `Nothing` should give the old behaviour. I need to confirm in `MyBMPCalque` that `Nothing` is accepted and means "none" rather than causing a null dereference. I keep the first argument unchanged at each site, so icons stay `True` and the rest stay `False`. On the path side, I declare `path` as `GraphicsPath()` and pass it straight to `GetBoundsMajeur`. That method probably already has, or needs, an overload that takes the array.

I considered adding a one-argument constructor to `MyBMPCalque` so that these six calls would not change. I prefer the explicit second argument, so that every layer creation says what it supplies and the class keeps one constructor. For the path, I could take only the first element of the array. That would shrink the bounds for any card made of several figures and move icons off-centre, so the whole array has to go to `GetBoundsMajeur`. Edge cases to think about are an empty array and a card with no outline. `GetBoundsMajeur` should handle them the same way it handled an empty single path. That needs a look.

A test should pin down a few things. The project must build. Each drawing routine must still register its layer under the same key, with the same Boolean as before. For a card made of one figure, icon placement in card mode must give the same bounds it gave before. For a card made of several figures, the bounds must span all of them.